When an export has conversion errors, the line numbers reported don't always match the input file. The last row of the file in particular gets a meaningless negative line number. Every error should point to the real line of the row that caused it, so users can find and fix the bad data.

Right now the export loop calls `ReadFields` and then passes `parser.LineNumber - 1` as the row's line. That works for most rows, because after a read `LineNumber` points just past the row. But the existing comment already notes that `LineNumber` becomes -1 once the parser reaches the end of the file. So the final row gets -2, and any error on it is reported against a line that doesn't exist.

The obvious alternative is to take `LineNumber` before `ReadFields` and use that for every row. I don't want that, because the parser probably skips blank lines. For a row that follows an empty line, the pre-read value would point at the blank line rather than the row. So I'll keep post-read minus one as the normal case. I'll capture the pre-read number only as a fallback for when the post-read value is -1. The last row is read straight after its predecessor, so the captured number should be its own line.

The test should pin both cases together. It needs a header, a valid row, a blank line, a row with an invalid priority, and an invalid final row. The expected errors are on lines 4 and 5, in that order.